The tests that drive the built program under the X display are unreliable. The window search can match stale windows left by the test process's own forms, which have the same names, and it can return a window before it is ready for clicks. Tests need to find the right window, once it is shown, within the same 60-second limit.

Today WaitForWindow polls `xdotool search --onlyvisible --name` every 500 ms for up to 120 attempts. It returns the first match the moment one appears. That causes two problems. First, the test process opens and closes forms of its own with the same names, probably frmHaupt and its dialogs, and those closings may still sit unsent when StartProgram launches mono, so the search can match a window that is already going away. Second, a window can show up in the search before it takes input, and a click sent at once can be lost.

I will call Application.DoEvents() at the start of StartProgram so the pending window work reaches the X server before the new process starts. In WaitForWindow, I will sleep one second after every search, including the one that succeeds, over 60 attempts, which keeps the limit at about 60 seconds. Filtering by process id could also work, but it would not cover the readiness delay. The cost is an extra second on every successful wait. The CopyData click sequence, and the dialog chains it waits through, are what the tests should exercise.